An ability's kick sound never plays during a match. Abilities are built as part of the game's data, which is loaded before the AudioManager starts up, and each ability is then cloned for the match. When the cloned ability runs its play-sound action, the sound should go through the AudioManager that exists at that moment: it should take a source from the "Sound" pool and be heard in order with the whistles and crowd sounds. Today it is silent, so ability effects have no audio. This should be fixed and covered by a test.

The match sounds test currently starts the game and creates the SoccerEngine. It plays the two whistles through SoundFXController, runs the commentator and crowd, and then checks the order of names in AudioSource.played. Nothing in it covers a PlaySoundAction, which is what an ability uses for its kick sound. In the real game that component is built with the game's data before the AudioManager wakes, and it is later instantiated for the match. My guess is that the action looks up or caches the audio manager, or the pooled source, when it is first created or awakened. At that point there is none, so the clone carries a null or stale reference and Execute goes nowhere. I still need to check exactly where PlaySoundAction resolves the manager. Whatever I find, the fix belongs in that class and the ones it calls, not in the test.

The fix I want is to resolve AudioManager.instance at the moment the sound plays, rather than holding on to something captured earlier. The alternative would be to make sure the data loads after audio starts. That only hides the problem, since load order is not something an ability should depend on. Resolving at play time also covers a clone made long after the original object, which is the case that matters here. A PlaySoundEnum.Position sound should follow the same path through the "Sound" pool as the whistles, so the pool count and the played order stay consistent.

To reproduce this faithfully, the test has to build the ability before the engine starts. So I am giving StartGame an optional callback that runs after EngineLoop.Reset and before the rest of the setup. Inside the callback I create an inactive "Kick" object, mark it DontDestroyOnLoad so it survives scene setup, and add a PlaySoundAction. It uses the ball-kick clip, Position mode and full volume. Existing callers still pass nothing and behave as before.

After the whistles, the test instantiates the kick object and calls Execute with null arguments, which also exercises the case where there is no context to play from. It then asserts that the "Sound" pool holds 4 sources. The played-order assertion grows by one: "ball-kick" comes right after "whistle-goal" and before "crowd-horn", and the random crowd check moves to index 7. The mute section that follows still applies, so the kick sound should be subject to the same MuteFx behaviour.